This file, like several others in the project, carries leftover clutter. One is a scale variable that is declared and then assigned the same value again on the next line. Another is explicit float casts on texture dimensions that the compiler already converts implicitly. The code should read cleanly with no change in behaviour, so later physics and sizing work is easier to follow.

In the outline-to-fixture setup, `sc` is declared as 1.0f and then immediately set to 1f again before it multiplies the sim-unit pixel scale. The second assignment does nothing, so I fold it into a single declaration with the same value. I keep `sc` itself, because removing it would change the `vertScale` expression more than a tidy-up should. In the size property, both branches build a Vector2 from `Texture.Width` and `Texture.Height` with `(float)` casts. Vector2's constructor takes floats, and the ints widen implicitly, so the casts are noise and can go. The `FIsInWorld` choice between `FScale` and `FSmallScale` stays exactly as it is.

Nothing here should alter results. Texture sizes are small enough that int-to-float conversion is exact whether the cast is written or not. The same kind of cleanup applies to the other files, and each should be checked to be behaviour-neutral. A test only needs to confirm that the size values and fixture shapes come out the same as before.